The PDO editor test only re-opens the view after editing, so it never shows that PDO assignments and sync-manager changes survive a save. I want the test to confirm the edits are actually written to the project file and come back correctly on reload.

Right now the test adds a PDO through the `_lvPDOList` context menu and checks 16#1601 in `_clbPDO` for sync manager 2. Then it calls `Open(io)` again and asserts on `_lvOutputs`, `_lvPDOList` and `_lvSync`. Re-opening in memory probably just reads the same object state the editor just changed. So the test passes even if the assignment is never written out. To exercise real persistence, I get the primary project from `SystemInstances.Engine.Projects`, call Save and Close, reopen it by `project.Path` through `OpenProject`, and only then open the view.

One edge case matters. `io` was obtained before the close, so it may refer to a stale object once the project is reopened. Whether `Open(io)` resolves it against the reloaded project still needs a look. If it doesn't, `io` has to be looked up again after reopening. The assertions themselves stay the same: the checked 16#1601 row, the "Extra" entry assigned to sync manager 2, and the one-byte size for sync manager 2. Other files probably change so that these values are actually serialized.